The dialogue script and the pickup script both have a private helper that gives the player control back after an interaction closes, and it is called `respendMovement`. The name is misspelled and reads as nonsense next to its pair, `suspendMovement`. Anyone reading either script has to stop and work out what it means. Please rename it in both scripts to a clear word that says what it does, without changing any behaviour. The talk, hug and pick-up flows should still give movement back exactly where they do today.

Right now `enterDialogue` has two private helpers. `suspendMovement` sets `canMove` to false on the player's `tileMovement` component, and `respendMovement` sets it back to true. `respendMovement` is called at each point where a dialogue branch finishes: it hides the text box outline, clears `textInteraction`, and resets the menu text to "TALK <--\nHUG". One of those call sites also sets `win` to true. The `pickup` script has its own private copy of the same helper and calls it after the pick-up and eat branches. The method works correctly. Its name is the only problem, and the obvious fix is to call it `resumeMovement`, which pairs naturally with `suspendMovement`.

I'm renaming the method in place in both classes. Pulling the two copies into a shared component or a base class would also remove the duplication, but that is a larger structural change than this cleanup needs. Both methods are private, so nothing outside their own class can call them by name. That means the declaration and its call sites within each file are all that has to change: the four calls in `enterDialogue` and the three in `pickup`. I'll still search the project for any leftover `respendMovement` reference, including string-based lookups such as SendMessage or Invoke. Those would not break the build, but they would silently stop working after the rename.

This is a pure rename, so a test only needs to confirm the behaviour is unchanged. After closing a talk, a hug, a pick-up or an eat interaction, `canMove` on the player's `tileMovement` should be true again, and while the menu is open it should stay false.